The output-control test checks that setting 1300 nm clears the preset flag, but it never confirms that a recalled recent wavelength, kept as an unsaved preset, is accepted by the wavelength control service. That check should pass on Windows and when the tests run under Mono.

Right now the test asserts that the optical output is a preset. It then sets a single-interaction wavelength of 1300 and asserts that the output is no longer a preset. I also want it to send the earlier wavelength back to the service, the `current` object kept as an unsaved preset, and check that the service accepts it. The direct route is the typed WCF client, which is what the 1300 step uses. But under Mono that client names the XML request body after the object's derived type instead of the declared contract, so the body would not look like what a Windows client sends.

So I serialize `current` myself with `DataContractJsonSerializer`, declared as `WavelengthDataSingleInteraction`. I post the UTF-8 text as `application/json` over plain HTTP through the device's raw send helper, to `MintServicesPaths.WavelengthControl` and `/SetWavelength`. This matches the JSON a Windows client writes. The assertion looks for `"IsSuccess":true` in the response, so it depends on compact JSON with no spaces. If `current` is a subclass rather than exactly that type, the serializer may add a type hint or need known types, so that is worth confirming. The file needs `System.IO`, `System.Runtime.Serialization.Json` and `System.Text`.